On the level detail screen, the like/favorite state can show the wrong value, because the screen is drawn before it knows whether the user has favorited the level. Separately, the "Report" email can open broken or cut off when the subject or the level name holds spaces, ampersands or other reserved characters. The detail screen should show the correct like state from the start, and the report email should open with the full subject and level name.

When the detail screen opens, it sets up the share button and its text, calls Refresh, and only then sets level.myLike from whether gameData.user.favorites contains level._id. So anything Refresh draws from myLike uses the old or default value until the next refresh. Moving the favorites lookup before Refresh fixes this. Refreshing a second time would also work, but it would do the work twice for nothing. The cloud list screens in the same pass have the same ordering bug with page and Refresh, which confirms that state-before-refresh is the pattern to follow.

The report handler builds a mailto URL by plain concatenation. Subject is "DYG Report " plus theme, and the body includes level.name, so a user-chosen name with '&', '?', '#' or spaces can break or truncate the URL. I'll wrap the subject and level.name in Uri.EscapeDataString. The hand-written %0A and %0D separators must stay unescaped, so I won't escape the whole body, and it probably needs a `using System` to compile. A test should check that a level name containing '&' arrives intact in the mail body, and that myLike is correct on the first draw.